The output plugin wrapper uses opaque local names: the loaded plugin is held in `p1`, and the indices that bound the default extension taken from the plugin's file filter are `s1` and `s2`. Readers have to trace the code to learn what each one means, which slows review of the extension-extraction logic in particular. I want these locals to have names that state their role, with loading and extension extraction behaving exactly as they do now.

The loader checks that the .auo file exists and pushes the plugin's folder onto CurrentDirectoryStack. It then constructs an OutputPlugin and pops the folder in a finally block. The result sits in a local called `p1`, which suggests a second plugin that does not exist, so I'm calling it `plugin`. In the constructor, the default extension comes from `_plugin.FileFilter`. The code finds the first '|', then the first '.' after it, then the next ';' or '|' after that, falling back to the string's length, and takes the substring between them. `s1` and `s2` are really the start and end of that substring, so `start` and `end` describe them directly.

I considered pulling the extension parsing into a helper or rewriting it with Split. That would change structure, and it could quietly alter edge cases such as the fallback when there is no ';' or '|' after the extension or the invalid-file-name-character check. I'd rather keep this purely a rename. The first index is still reused across both IndexOf calls under the new name, which matches the existing flow. It stays accurate, since after the second call it does mark the start of the extension.

Every use must be renamed consistently, including the `start + 1` offsets and the `end - start` length, so that the substring bounds come out the same. These are locals, so nothing outside the file is affected. Any test should pin down the current results: "AVI (*.avi)|*.avi;*.avi2" gives ".avi", a filter with no '|' or no '.' gives "", and an extension holding an invalid file name character gives "".